The request logger records the client address with `MapToIPv4()` applied unconditionally, so a client connecting over IPv6 (for example `::1`) gets a meaningless converted address, and a missing remote address can throw. The logged address should be the real one: IPv4-mapped addresses show as plain IPv4, and genuine IPv6 addresses appear unchanged. A test over both loopback families should confirm this.

Right now the diagnostic enricher sets `RemoteIP` by calling `MapToIPv4()` on `RemoteIpAddress` every time. That only makes sense for IPv4-mapped IPv6 addresses. A real IPv6 peer like `::1` gets squeezed into a bogus IPv4 form, and a null address throws. I'm changing it to unmap only when `IsIPv4MappedToIPv6` is true and otherwise use the address's own string, with null-conditionals so a null address leaves the property null instead of crashing. I considered parsing or normalizing the address some other way, but the framework's mapped-address check already says exactly when unmapping is correct.

The existing host test only binds the default listener and hard-codes `127.0.0.1` in the regex, so it can't catch the IPv6 case. I'm making it a theory that binds `UseUrls` to `127.0.0.1` and to `[::1]` on port 0 and expects `127.0.0.1` or `::1`. The expected address goes through `Regex.Escape` because of the dots. Since the pattern becomes an interpolated string, the `{36}` quantifier needs doubled braces. The test checks that both the `RemoteIP` slot and the `address:port` slot match the real family.